Several private fields in the AvatarWrapper save-checking code are spelled "Sucessful" instead of "Successful". The misspelling makes the code harder to search and read, and it looks careless. The fields should be spelled correctly everywhere they are used, and the save and check behaviour must stay exactly as it is.

The save path works like this. SaveOperation runs on a ThreadPool thread. It sets the volatile flag saveSucessful to true, runs saveOperation if one is set, and clears the flag in the catch block. It then sets saveCompleted. The polling code uses checkSucessful to stop checking once it has seen saveCompleted, and then reads saveSucessful to decide whether to show success. The only problem is the spelling of those two identifiers. I am renaming them to saveSuccessful and checkSuccessful and leaving every assignment, condition and the volatile modifier unchanged.

Both fields are private, so they are probably only referenced in this class. Still, I should search the project for any remaining "Sucessful" spelling, including in comments or other files, so that nothing is missed and the build still compiles. No test is needed beyond confirming that the code compiles and that save success and failure reporting behaves as before. That means a failing saveOperation still leads to the failure branch, and the check runs only once after saveCompleted is set.